In the engine-variables class, the public properties for time_step, camera, sun_light, sun_color, sun_angle, d3d_antialias, d3d_lightres and d3d_anisotropy sit in the middle of the long run of private backing-field declarations. That makes both the field list and the public surface hard to scan, and it doesn't match how the rest of the class is laid out in banner-marked sections. I'd like these properties gathered into a clearly labelled section of their own, apart from the fields. Their behaviour must not change at all, since callers rely on them as they are.

Right now the class declares its private static backing fields one after another: record_mode_, time_step_, camera_, then time_factor_, time_smooth_, time_frame_ and many more. Partway through that list, straight after camera_, eight public static properties are dropped in. Each getter opens an unsafe block and casts EngineVarPtr to Native.NativeENGINE_VARS*. On first use it builds a Var, VIEW, Color or Angle over the engine's own slot and caches it in the matching underscore field. Later calls return that same cached object. The behaviour is fine. Where the properties sit is the problem: they break the field list in two and are easy to miss among private declarations.

Further down, the class already groups its members under banner comments, a line of equals signs followed by a title such as "Scheduler events listing". The natural fix is to follow that convention. I'll move the eight properties, with their XML doc comments, into a new banner section titled "Engine variable properties". It goes after the last KeepReference fields for on_maximize, on_minimize and on_resize, and just before the scheduler events section. That leaves the field block unbroken and gives the public engine-variable accessors one findable home.

I considered splitting these into a separate partial class file, or turning each into a property marked unsafe with expression bodies. The first is more churn than this needs, and the banner sections show the class is meant to stay as one unit. The second goes against the direction of related cleanups elsewhere in the wrapper. There, properties declared unsafe at the signature, such as the MATERIAL colour properties and the VIEW position and angle properties, are being reshaped so the unsafe block sits inside each accessor. These properties already use that form, so I keep their bodies exactly as they are and only move them.

Moving members within a C# class doesn't change how they resolve, and properties take no part in static initialization order. The backing fields keep their own declarations and their null initializers wherever they are declared now. time_step_ and camera_ stay directly after record_mode_, and time_factor_ now follows camera_ directly instead of after the block of properties. The lazy-initialization pattern is unchanged. Each getter still checks its own field for null, and Color and Angle are still built from the three Var pointers into the x, y and z slots of the engine's vector. The doc comment on sun_light stays attached to sun_light only. It speaks for the sun and video settings as a group, as it does now. The other d3d and sun properties remain without their own summaries, and I'm not adding any, to keep the move pure.

Nothing outside the class needs to change, since names, types and accessibility all stay the same. Callers that reach these properties probably use the fully qualified static form, but I'll do a quick rebuild to confirm that every reference still compiles. I also want to check that no accidental duplicate of a property is left behind, which would show up as a compile error.

A test should pin down that behaviour survives the move. Reading time_step, camera, sun_color and the other properties twice should return the same instance each time. Writing through sun_light or a sun_color component with getValueFrom should be visible when reading back from the engine's slot, since the objects alias native memory instead of holding copies.